Mirroring a component in place currently shifts it. A component spanning x from 100 to 160 ends up spanning 40 to 100 instead of staying where it was. It should be flipped within its own bounding box, so it keeps its position and doesn't collide with neighbouring components.

Right now H moves the component to the origin and negates coordinates. It then shifts back by box.N and box.U, the old box's left/top. After negation the component sits at negative coordinates ending at the origin, so adding the old left edge leaves it offset by its own width or height. That is why 100–160 becomes 40–100. Translating by the old edge is only correct if nothing was negated.

The fix is to compute the mirrored box with FS.H on component.R() after negation, and shift by the difference between the old box's corner and the mirrored box's corner. That puts the mirrored box exactly on the old one. It also doesn't depend on which axis was flipped: on the axis that wasn't negated the delta is just the undoing of the move to the origin. The doc comment needs updating to match. A test should mirror a component spanning 100–160 horizontally and check it still spans 100–160 with node order reversed. It should do the same vertically, and check that bends and ports follow the nodes.